The level-completion script keeps a class-level integer field that is only used as a scratch holder for the level number during one step. That leaves state on the component which means nothing between calls and makes the code harder to follow. The level counter should just advance in place with no stray field, and the behaviour should stay exactly as it is.

In landingRoad the field i has one job. When the stored "LevelNumb" is below 6, it copies that value and then writes i + 1 back before showing the ad and loading "WinScreen". Nothing else in the visible code reads i. So it is a per-call temporary stored as object state, which suggests it matters elsewhere when it doesn't. I could turn it into a local variable. Reading PlayerPrefs.GetInt("LevelNumb") once more inline inside SetInt is simpler, though, and matches how I'm tidying FramCollid's "postDest" increment.

The behaviour stays the same. The guard still checks the value is below 6, the increment is still exactly one, and the ad and scene load keep their order. A quick search for any other use of i in this class is worth doing before I remove it. A test should seed "LevelNumb" with a value under 6 and confirm it goes up by exactly one. It should also check that a value of 6 or more doesn't take this branch.